Three of the frame processors give wrong results in ordinary use. On byte-swapped images, Stats reports max, min and mean from the raw values, while its standard deviation uses the swapped ones, so the four figures disagree with each other. Shift-and-combine and Drizzle only set their reference star when they are given a box of their own. Fed only the shared centroid that the image manager measures, they never set a reference. Also, restarting a Drizzle run at the same frame size leaves the previous run's pixels in the canvas. All of these should just work.

Stats makes two passes over the pixels. The first pass collects max, min and the sum for the mean, and it casts each pixel straight to UInt32. Only the second pass, which builds the deviation, checks image.ByteSwap and swaps the two bytes. A comment in that pass even admits the split. On a swapped image the numbers describe two different images. The fix is to apply the same swap in the first pass so that every statistic comes from the same values. The existing comment then goes, because it would no longer be true.

ShftAndComb and Drizzle both take their reference position on the first frame, inside a block guarded by roi != null. That block runs the centroid over the box and copies XCentroid and YCentroid into refX and refY. When a caller gives only Cent and no box, the block is skipped. The image manager already measures the shared centroid before its chains run, so this is exactly that case, and refX and refY are never set. I could make each processor build its own box or measure again, but there is no box to measure in, and the shared centroid already holds the answer. So I widen the guard to roi != null || centroid != null. The centroid is run again only when a box is present, and otherwise the values already measured are read. ShftAndComb still creates a Centroid when it has none. Under the new guard that can only happen when a box is given, so it always has something to measure in.

Drizzle reallocates combineImage only when the size changes. A second InitProcess at the same size therefore keeps the buffer with the old pixels and weights in it. Reallocating on every run would also work, but it throws away the point of keeping the buffer. Instead, I clear it with a Copy of 0 right after the size check, on every start. The comment about reuse needs updating to say the kept buffer is cleared.

For the tests, the Stats case should use values whose swapped form is obvious. 256 and 768 read as 1 and 3 when swapped. With four of each in a 4 by 2 image, the expected results are max 3, min 1 and mean 2. The sample deviation is the square root of 8/7, because each of the eight deviations is 1 and the sum is divided by n−1. If any of these came from the raw values, it would be off by a factor of 256.

ShftAndComb's stacking test becomes a theory. One case gives it its own box. The other gives it no box, with Cent set to a centroid that the test runs over the box before each frame, the same way the image manager does. In the no-box case the test must still measure that shared centroid.

Drizzle's canvas test likewise runs with and without a box. I should also pin where the reference lands, not just that the peak exists. The star at (20, 20) of the frames should end up at (45, 45) of the 96-wide canvas in both cases, which catches a missing reference. The two-star test should start the run twice, calling InitProcess on every other frame and reusing the same star geometry for each pair. Its later checks should probably show that the second run's canvas holds only its own frames.